The UI tests for the iFace user management form drive actions that pop up a run of modal message boxes, one after another, all with the same title. The test helpers can't get through such a sequence today, so those tests would block. Tests need a way to dismiss a given number of same-titled dialogs in turn.

The helper class already has a background-task helper just above this spot, along with WaitFor, WindowTitles (which lists visible window names through xdotool) and XDoTool. What is missing is a way to handle several dialogs in a row. The new IFaceUserManagement tests press buttons on Frm_InsertUserToIFace302 that probably put up one message box after another under the application title, for example one per student or per step. A single wait-and-press only clears the first, and the rest then block the test thread.

I'll add a task that loops count times. Each time it waits for a window with that title and throws a TimeoutException if none appears. It sleeps 300 ms so the box has focus, sends Return, and then waits up to 10 for the title to go away. That last wait matters because the next box reuses the same title. Without it, the loop could see the old box still open and press Return into the wrong window. The final wait has no check on its result, so a box that stays open ends in a timeout on a later step or an assertion, not here. A test should run an action that raises exactly N boxes and check that all of them close and that the task finishes.